Flash regions on parts with two block sizes are addressed wrongly. A region opened entirely in the larger second-size blocks is walked as if every block had the first size. A region that straddles the size change reports the wrong block number when an address in its second-size part is set directly. Advancing across the boundary can keep the small size. Reads, writes and seeks into these regions should land on the right block with the right size, because otherwise flash contents are read from or written to the wrong place.

Today the transition setup treats two cases alike. One is a region wholly inside the first-size blocks. The other is a region starting past Block1Count - 1. Both set blockOutOfRange, which leaves the MaxValue sentinel, so every address goes down the first-size branch. That is right for the first case and wrong for the second. A region wholly past the first-size blocks changes size at its own start. So I set mBlockNum_BlockSizeTransition to startBlock and mAddRegion_BlockSizeTransition to 0 and return, rather than inventing a sentinel for "always second size". With that, the existing branching works unchanged.

The deeper cause is a mix of relative and absolute block numbers. currentBlockNum is counted from the region's start, but mBlockNum_BlockSizeTransition is absolute. SetRegionAddress adds the absolute transition to a quotient taken from regionAddr without first subtracting the transition address, so the second-size block index is wrong. I count second-size blocks from the transition address and add the transition block minus startBlock. The block-advance path compares currentBlockNum against the absolute transition, so I add startBlock there. SetRegionAddress also never set blockSize. Seeking back into the first-size part after advancing would keep the large size, so both branches now set it.

Tests should pin these cases. For region (126, 2), advancing 0x8000 crosses into the next block with currentBlockNum 1, and the next 0x8000 stays inside that larger block. Jumping back to 0x100 restores the small size, so advancing 0x7F00 ends the block again. Setting 0x8100 fresh then advancing 0x8000 stays in-block. For region (128, 2), address 0x20010 gives block 1, offset 0x10. A stream seek into the region's second block is also worth checking. The flash constructor in another file now assigns ErrorBit before testing it, so the error bit's clear pulse is written, and a test should confirm that too.